When a page fetch fails with an HTTP error, the error response attached to the failure is never closed. The connection stays tied up, and repeated failures can exhaust the available connections so that later requests stall or time out. Failed requests should release their connection and still report the error as they do today.

The fetch method builds an HttpWebRequest against Address plus the page, with a 10000 ms timeout and the app's proxy. It disposes the response and reader only once GetResponse has returned. When GetResponse throws a WebException for an HTTP error status, the exception can still carry a Response object. Nothing closes it, so the underlying connection is probably held until garbage collection. Under a small per-host connection limit, a few failures in a row could leave later requests waiting until the timeout.

I wrap the existing using block in a try. The catch closes we.Response when it is non-null, then rethrows with a bare throw, so callers get the same exception and stack trace. I don't swallow or translate it, because the caller decides how to report failures. Response is null for timeouts and name-resolution failures, hence the null check. The library's own WebException handler needs the same close after it records the failure. A test should pin down that repeated 4xx/5xx fetches keep succeeding at reaching the server rather than blocking, and that the WebException still reaches the caller.